The work-classes screen (MENUSCC010) has no test covering its save. A realistic case needs checking: a user types a new name into a row's name cell and clicks save while the cell is still in edit mode. The save should report "저장 완료." and store the typed name in menu010. Without a test, a regression that drops the uncommitted edit, or does not save at all, would pass unnoticed. The summary of the MISC write tests should also list this screen.

The MISC save-job tests already cover the code table, voucher rights, users, menu rights, the password change and the address popup. The work-class screen MENUSCC010 writes to menu010 and has no test at all. The case I care about most is the one users actually hit: they type into a grid cell and press save without leaving the cell. The value then sits only in the editing control and has not been pushed into the cell. If the save reads cell values directly, it probably stores the old name. I'm not certain the screen commits the pending edit before saving, so the test should show whether it does.

I'll follow the pattern of the other tests. I log in with MiscUi, open the form, and get the grid sh1. I pick the row whose first cell is "FUNCGB", make its second cell current, and call BeginEdit. Then I set EditingControl.Text to "메뉴분류" without ending the edit. Clicking btnSave should return a message containing "저장 완료.". The database check then reads ccdnm for ccode1='00' and ccode2='FUNCGB' and expects the new name. That tests the stored result rather than only the grid display. Using Single on the row lookup makes the test fail loudly if the seed data changes. I'll also update the class summary so it lists work classes among the screens covered.